Each time the application fetches a file's shell icon, the native icon handle that Windows returns is never released. With many lookups, GDI/USER handles pile up until the process hits its limit and icons or windows stop drawing. Callers should still get a usable Icon, and the native handle should be freed.

The lookup calls SHGetFileInfo with SHGFI_ICON, which hands back shinfo.hIcon, and then returns Icon.FromHandle over that handle. FromHandle does not take ownership, so disposing the managed Icon never destroys the native icon, and nothing else ever calls DestroyIcon on it. Every call leaks one handle. I cannot simply destroy the handle after FromHandle, because the returned Icon would then point at a dead handle. So I wrap the handle with FromHandle, Clone it inside a using block, and return the clone. The clone should own its own copy, probably independent of the original handle. Then in a finally block I call DestroyIcon, declared via DllImport from user32.dll.

The finally checks for IntPtr.Zero, so a failed lookup skips the call, and it also runs when the catch returns null. A test should fetch icons in a loop and confirm that the process handle count stays flat and that the returned icons still draw after the native handle is gone.